Particle systems are fetched everywhere by bare numeric index, for example 9 and 10 for the tank smoke in the unlock popup. It is hard to tell which effect a number means, and a reordering of the particle list would quietly break callers. Every lookup should name its effect instead.

Right now the unlock popup builds tankSmokeRightEmitter from GetParticleSystem(9) and tankSmokeLeftEmitter from GetParticleSystem(10). Nothing at those call sites says these are smoke effects, or which side is which. The same pattern appears in the level meter (0, 1, 6), the star effect (3), the puzzle block emitters (5, 11–15) and the final smoke (16). The cause is that ParticleEffectManager is indexed by int, and the order in which systems are registered is implicit knowledge.

I'm using a Particles enum cast to int at each call, so GetParticleSystem keeps its int parameter and the lookups elsewhere stay valid. SmokeRight and SmokeLeft must map to 9 and 10 so the tank smoke stays the same. An overload that takes the enum would be neater, but changing the manager's signature touches more than this cleanup needs. Every enum member has to match the real registration order, which I still need to check against where the systems are added. A test should assert that each enum value resolves to the same system its old number did.